The calculation-result forms look up their data-kind combobox column as "Datakind", but the column is probably named "DataKind". Where that lookup is case-sensitive, the form cannot fill its data-kind choices when it opens. The lookup should match the column's real name.

During setup, after fetching the display control info, the form takes DataGridView_Calc_Result.Columns["Datakind"], casts it to DataGridViewComboBoxColumn, and fills it with names from HySDataKindDefine.m_DataKindNameList, starting at index 1. The grid's column is probably defined as "DataKind" (the comment beside it reads "DataKind指定"), so the lookup differs only in case. Whether that matters depends on how the column collection compares names on the runtime in use, which still needs a look. If it compares with case, the lookup returns null and the next Items call throws. I will use the exact column name rather than rely on lenient matching. A similar result form adds m_sDataKind through the same misspelled key and gets the same fix.

A test should open the result forms from the main menu through the viewer and check two things. The setup must not throw. The DataKind column's Items must contain the data-kind names from index 1 onward, or the single m_sDataKind in the other form.